The typed dataset code for the purchase and sale TID tables is incomplete and does not hang together. The purchase table's row event overrides raise their events through fields with unclear short names that do not match the events the table exposes. The sale table is missing most of its plumbing: it builds no columns, cannot create typed rows, sets up no computed columns, raises no typed row events and provides no schema for serialization. The project needs to build, and both tables need to behave like the other typed tables in the dataset. This includes computing name, unit price and total from the parent row.

The purchase table, Покупка_TIDDataTable, overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method and then invokes a delegate held in a field called bw, bv, bz or bx. Where those names come from is unclear. Nothing ties them to the table's public row events, so subscribers would never be reached, and the code may not compile at all. I want each override to check and invoke the backing delegate named after its event: Покупка_TIDRowChangedEvent, Покупка_TIDRowChangingEvent, Покупка_TIDRowDeletedEvent and Покупка_TIDRowDeletingEvent. I still need to confirm that the event declarations elsewhere in the partial class use exactly those backing names. The payload stays the same: a Покупка_TIDRowChangeEvent built from the typed row and the action.

The sale table, Продажба_TIDDataTable, is in worse shape. Its InitVars only rebinds the column fields from base.Columns by name ("Баркод", "Название", "Прод кол", "Ед цена", "Сума TID"). Nothing ever creates those columns. The constructors probably call InitClass and, when asked, InitExpressions, so those methods have to exist. The table also lacks NewRowFromBuilder and GetRowType, so NewRow would hand back untyped rows.

I will fill in the usual generated members so the table matches its siblings in the same partial data class. InitClass creates the five columns. Баркод is a long, Название is a string, and the other three are floats. Each multi-word column gets the Generator_* extended properties that map the spaced name to its property name, such as Прод_кол. The defaults are 0 for Баркод, empty for Название, 1 for Прод кол and 0 for the two prices. The table also gets the Generator_* extended properties naming the row, event and table classes.

InitExpressions makes Название "Parent.[Название]", Ед цена "Parent.[Цена]/1.2" and Сума TID "[Прод кол]*[Ед цена]". Because these are computed, I mark Название, Ед цена and Сума TID ReadOnly. Only Баркод and Прод кол stay editable.

The rest follows the same pattern as the other tables. NewПродажба_TIDRow and RemoveПродажба_TIDRow give typed create and remove. The four row-event overrides raise Продажба_TIDRowChanged and its siblings with a Продажба_TIDRowChangeEvent. GetTypedTableSchema builds the usual XmlSchemaComplexType. It adds the data dataset's schema to the set, adds the two XmlSchemaAny particles for the XSD and diffgram namespaces, and sets fixed "namespace" and "tableTypeName" attributes, the latter being "Продажба_TIDDataTable". Here the events are referenced directly by name rather than through an ...Event field. That only works if they are field-like events in this class, which I need to check.

The main edge case is the expressions. "Parent." needs exactly one parent relation on this table. If the relation is missing or ambiguous when InitExpressions runs, setting Expression throws. So expressions must be applied only after the dataset wires its relations, which is presumably why the initExpressions flag exists. A second edge case is a row with no parent, or a null Цена: the computed columns come out as DBNull, and the typed row accessors need to handle that. Setting Ед цена or Сума TID directly should fail because they are read-only.

Tests should pin the following down:
- A fresh Продажба_TIDDataTable has the five columns with the right types and defaults.
- NewПродажба_TIDRow returns the typed row.
- Each of the four row events fires for both the purchase and the sale table.
- Inside a full data instance with a parent row whose Цена is 12, a child row with Прод кол 2 gets Ед цена 10 and Сума TID 20.
- GetTypedTableSchema reports the expected tableTypeName.